The menu-enabling code in the help viewer (the tab-change handler, the edit and view menu popups, and the tree context menu) is hard to read. It is full of comparisons like `== false`, `!= false` and `== true`, and ternaries such as `x ? false : y` that hide what each menu item actually needs. That makes the rules easy to misread when someone touches them. I want these conditions rewritten as plain boolean logic, and one confusingly named local brought in line with its twin. Every menu item must enable and disable exactly as it does now.

Each of these handlers works out a few flags: whether the Reference tab is selected, whether a tree node is selected, whether it has a help file, and whether it has children. It then sets `Enabled` on a batch of menu items. The logic is right, but it is written in a roundabout way. There are comparisons like `reference == false`, `childNodes != false` and `onReferenceTab == true`. Several are ternaries of the form `a || b ? false : c`, which depend on the ternary binding looser than `||` and are easy to misparse. The same idea, "this node has a help file", is called `fileNode` in one handler and `nodeUrl` in another.

I want to rewrite every one of these as a direct conjunction without changing any result. The key rule is that `(p || q) ? false : r` is the same as `!p && !q && r`. For example, `reference == false || nullNode ? false : fileNode` becomes `reference && !nullNode && fileNode`. `nullNode == true ? false : childNodes` becomes `!nullNode && childNodes`. `fileNode == false ? false : liveDocEntity` becomes `fileNode && liveDocEntity`. The `nullNode ? false : node.HelpFileName != null` and `nullNode || node.HelpFileName == null ? false : true` forms both become `!nullNode && node.HelpFileName != null`. Checks like `x == true`, `x != false` and `x == false` collapse to `x` or `!x`.

I considered pulling the repeated "on reference tab and node selected" test into a shared property or helper, since it shows up across several handlers. I decided against it. The flags are computed slightly differently in each handler: one compares `tab`, another reads `mainTabControl.SelectedTab`, and the context menu has no tab check at all. Folding them together would be a behavioural refactor, not a readability one. Keeping each handler self-contained also keeps this change easy to check by eye.

The one real risk is evaluation order, because several expressions dereference `node`. A ternary with `nullNode` in its condition never evaluated the node-dependent branch when the node was null. The replacement has to keep that guard. So in each conjunction I put `!nullNode` ahead of any `node.HelpFileName`, `node.Nodes` or `node.IsExpanded` access and rely on `&&` short-circuiting. That holds for `fileNode` in the tab handler and the edit menu, for `childNodes` in `viewMenu_Popup`, and for `viewCloseNodeMenuItem` and `viewOpenNodeMenuItem`, where `node.IsExpanded` stays last. I will also rename `nodeUrl` to `fileNode` in the edit-menu handler so it matches the tab handler. It is a local, so nothing outside that method is affected. A stray trailing space after the first handler's `openInNewTabMenu` line and the space before the semicolon in `childNodes` can go as well.

No other code needs to change. Every edit is confined to expression bodies and one local name, and no signatures or fields are touched. The comment above `openInNewTabMenu`, which says it needs the Reference tab, a selected node and a node with a file, now reads almost word for word as the expression, so it stays as it is.

For tests, the useful check is a truth table. For each handler, drive the combinations of tab selected, node null or present, help file present or absent, children present or absent, and expanded or collapsed. Assert that each menu item's `Enabled` matches the value the old expressions produce. It is especially worth pinning down that `openInNewTabMenu` stays disabled for a selected node with no help file on the Reference tab. It is also worth checking that the view menu's open-node and close-node items follow `IsExpanded` correctly, and that no handler throws when the tree has no selection on a tab where it previously did not throw.